Project status checks in the web sync and the related view models rely on a Spanish-named constant or on bare numbers like 1 and 0 for "published" and "draft". This makes the intent unclear and lets the values drift from the API's ProjectStatus. The comparisons should read in terms of the API's named statuses, with behaviour unchanged.

WebSync decides whether to propose publication by comparing the local project's Status with ProjectStatusAdmin.YaLaHasPublicadoAlServidorWeb. It then skips publishing a project whose server Status already equals that same constant. After ImportProjectAsync it builds a RemoteProject with a literal 0 as the status. The constant is already defined as the API's ProjectStatus.Published cast to int, so only its name is the problem. The 0 probably stands for a draft, but nothing in the code says so. Elsewhere the main window and the published-apps view compare against a bare 1.

I am renaming the constant to ProjectStatusAdmin.Published and using it at every comparison, including the status checks in MainWindowViewModel and PublishedAppsViewModel. For the freshly imported project I am writing the status as ProjectStatus.Draft cast to int instead of 0. That assumes Draft has the value 0; I still need to check this in the enum, because otherwise the meaning changes. I am not introducing a separate Draft constant in ProjectStatusAdmin for a single use. No logic changes here. A test should check that a locally published project that is already published on the server is not republished, and that a newly imported project ends up with the Draft status.